Moving sale documents and their detail lines from the front tables into history does not work: the table lock taken first names the wrong detail history table and does not cover the way the transfer queries refer to the tables. The move to history needs to complete reliably.

LockTableForTransferSaleDocumentFromFrontToRealTable locks SaleDocumentFront, SaleDocDetailFront, SaleDocumentHistory and SaleDetailHistory. The detail history table is actually called SaleDocDetailHistory, which is the name the sale-document summary code already queries. Under MySQL's LOCK TABLES, a session can only touch tables it has locked. A table used through an alias must also be locked under that same alias. So even once the table name is fixed, any transfer statement written as "SaleDocumentFront sf" or "SaleDocumentHistory sh" would still be refused. I believe the transfer code uses those two aliases, but I still need to confirm that no other alias appears inside the locked section.

I will correct the table name and add the aliased entries to the same lock statement, all WRITE. I prefer this to stripping the aliases from every transfer query, which would be a wider edit. I also prefer it to dropping the lock, which would lose protection against concurrent writes while rows move. A test of the move to history should check that both document headers and detail lines leave the front tables and appear in SaleDocumentHistory and SaleDocDetailHistory without a lock error.